Encrypt in the autoloader library, and its copy in the performance-data library, repeats the full Triple DES stream setup that UnicodeEncrypt already holds. Two copies of the same routine can drift apart. I want one encryption path per class. The output must stay byte-for-byte the same, because Decrypt's callers read it back as UTF-8.

Today Encrypt builds a TripleDESCryptoServiceProvider and a MemoryStream wrapped in a CryptoStream using m_EncryptionKey and m_EncryptionIV. It writes the UTF-8 bytes of Data, flushes the final block and returns the buffer. It also builds a char array, iData, that is never used. UnicodeEncrypt sits right beside it and, going by the comment, writes the same UTF-8 bytes with the same key and IV. I still need to confirm that in its body before I rely on it. If UnicodeEncrypt used Encoding.Unicode instead, the output would silently change for every caller.

Once that is confirmed, I make Encrypt a one-line delegation to UnicodeEncrypt instead of extracting a third helper. Both public names stay, so callers don't change. The performance-data class gets the same treatment. A test should encrypt a few strings, including empty, ASCII and multi-byte text. It should check that Encrypt and UnicodeEncrypt return identical arrays, and that Decrypt reads the text back unchanged.